Calls from the business-object layer into the web-service data caller (WSSynCaller's Execute_ByUIBase, Execute, DirectQuery and DirectCall) pass their result and error arguments with `out`. The caller's methods now take those arguments by `ref`, so these call sites no longer line up with them, and helper code elsewhere has the same mismatch. The project should build again, with every caller passing these arguments the way the data caller declares them. Criteria loading, result loading, supplier criteria, saved-project queries, auto-used project updates and error reporting should all behave as before.

Each of these methods forwards to a WSSynCaller entry point. Execute_ByUIBase and Execute return a DataView plus a sub-parameter view, a DataSet and four error values. DirectQuery and DirectCall return error details and a row count or row index. Every call site passes those trailing arguments with `out`. In helper code, one Execute call already passes the view and dataset by `ref` but the error values by `out`. That mix suggests the data caller declares all of these parameters as `ref`, and that our call sites were never brought into line with it. C# requires the modifier at the call site to match the declaration exactly, so every `out` here has to become `ref`.

I could change the data caller back to `out`, or add `out` overloads that wrap the `ref` versions. I prefer to leave the caller's contract as it is and fix the call sites. Other callers probably already depend on the `ref` form. Overloads that differ only by `out` versus `ref` are not allowed in C#, so that route would mean new names for what is the same call. Changing only the modifiers keeps each change mechanical and easy to review.

The main difference in meaning is definite assignment. With `ref`, every argument must be assigned before the call. In GetCSTCriteria, GetSupplierCriteria, GetCSTResult and the auto-used query and update methods, the error values are `ref` parameters of the enclosing method or locals, so they are probably fine, though the locals in the update methods still need a check. In the method around the 18517 Execute call, dvOutParm and dsResult are set to null just before the call, which covers them. The Execute_ByUIBase call site is different. It declares `DataView dvSubParm;` with no initializer directly before the call. I have to make sure it and dsResult, ErrorDataBase, ErrorDataProxy, ErrorDescription and ErrorRowIndex are definitely assigned there, or the file still won't compile.

The second difference is that `out` guaranteed the callee wrote each value, and `ref` does not. After the auto-used project query, the code checks `ErrorDataBase == 0 && ErrorDataProxy == enDataProxyError.None`. If the data caller leaves those arguments untouched on some path, the caller now sees whatever was there before the call. When the values come in as `ref` parameters from higher up, that could be a stale error from an earlier call. This needs a look: I need to confirm the caller always writes the error fields, or make sure callers pass in clean values.

Apart from the call sites in this file, the helper file's Execute and GetOnePage calls need the same fix for their error and count arguments. Any other project code calling these WSSynCaller methods with `out` probably fails the same way and should be found through the build. The DBActionExecOutParms construction and the `dvOutParm.Count` check run after the calls and should not need to change.

For testing, the first thing is a clean build of the affected projects. After that, a check on each path through these methods should confirm three things. A successful query returns the expected view with ErrorDataBase at 0 and ErrorDataProxy at None. A forced database error still sets those fields on the caller's side. A second call after a failed one does not report the earlier failure. The 18517 path should still read dvOutParm when it comes back with rows. The Execute_ByUIBase path should still put dvSubParm and dsResult into its DBActionExecOutParms.